Fishery loans (loan type 3) are left out of the seasonal debit totals during recalculation. Only KCC (type 1) and dairy (type 2) disbursements are counted. A farmer whose only loan is fishery ends up with no seasonal debit at all, so his interest-subvention figures and his NoDues status come out wrong, even when he repaid before the due date. Fishery disbursements should count exactly as dairy ones do in both seasons, including the kind-disbursement tallies. The last-transaction-date check on new entries must keep working as it does today.

In the recalculation loop, each FarmerTransactionInfo row is read for SeasonId, CashKindType and LoanType. Positive debits are then sorted into buckets. Season 1 debits go to Rdebit and season 2 debits go to RDebitKindInfo. Kind disbursements (CashKindType 2) are also added to Rkcredit or Kkcredit. There is one branch for LoanType 1 and a second for LoanType 2. Nothing matches LoanType 3, so a fishery row drops through without being counted. For a farmer whose only loan is fishery, both seasonal debit totals stay at zero, and everything computed from them is wrong: the interest split, the remark and the farmer status.

The fishery case should be treated like dairy, so I am widening the existing LoanType 2 conditions in both seasons to LoanType 2 or 3. I could add a third pair of branches just for type 3, but that would copy the same two bucket updates and give them a chance to drift apart later. The LoanType 1 branches stay as they are. The comment above this block now says that only types 1 and 2 count, so it needs to name types 1, 2 and 3 (KCC, dairy and fishery).

Some edge cases need checking. The Kdebit > 0 guard still applies, so fishery recoveries are not counted as debits here. A kind fishery disbursement goes into Rkcredit in season 1 and Kkcredit in season 2, the same as dairy. Because the type 2/3 conditions and the LoanType 1 conditions test different LoanType values, a row can only match one of them. I also need to confirm that the other SQL totals I rely on, such as the IIf sums by LoanType, give the fishery figures the result I expect. That still needs a look.

In the same file, the date check is currently a separate method, fnBeforeLastTransDate. It has one caller, fnTransactionInfoCreate, and it opens and closes its own connection just to compare TransDate with the farmer's latest date. I am folding it back into fnTransactionInfoCreate, so the max/last-date queries and the insert share one connection and one try block. The rule stays exactly the same. The check is strictly less-than, so an entry on the same date as the last one is still accepted. When there are no rows, the floor is still the fixed date parsed with the current culture. The warning message box is unchanged. The date check closes the connection it opened, so the existing reopen just before ExecuteNonQuery stays, and its comment should say that instead of pointing to a separate method.

Outside this file, the upload screen is being put back into a single SummaryReportUpload method that shows its own messages. The menu test that used to call the row-returning variant will probably need to run the method with its message boxes answered automatically, and then read the sent count from lblCount. Some database tests that used the reflection-based Query helper are being removed at the same time, along with the unused usings.

The main test to add is a fishery-only farmer. He gets a type 3 disbursement of 36500 on 2022-07-01 and repays it in full on 2023-01-01, which is before the due date. After recalculation, the MainCalculatinInfo row should show TotalDays 184, TwoPer 276, SixPer 736, ThreePer 552, Remark "NoDues" and LoanType 3. FarmerStatus in FarmerAccountInfo should be 1. The existing KCC and dairy calculation tests should still pass unchanged, which shows that the widened condition has not disturbed types 1 and 2.